The end-of-level code in WinOrLose reads badly because its local variables have generic names. The win/lose message is `obj`, each spawned end object is `obj2`, and three unrelated text objects are all called `text2`: the "+2000 Point To Score" bonus, the "Complete:" percentage and the "Hight Score" notice. When reading or changing one of these blocks it is easy to mix them up. Each local should have a name that says what it holds. Gameplay, on-screen text, colours, positions and saved prefs must stay exactly as they are.

The class builds several end-of-level objects from the same `endleveltext` prefab. In the spawning loop, when `i==0`, it instantiates a TextMesh called `obj`. It sets that to "Try Again!!" or "You Win!" depending on `winlose`, and moves it next to `Spawner` when one exists. Every pass of the loop also instantiates `ObjectToSpawn[i]` into `obj2` and places it at `Position`. Three later blocks each declare their own `text2`. One is the green "+2000 Point To Score" text, whose `BoxCollider2D` is widened. One is the blue "Complete:" text, which also starts `YouLose(1)` and has its box widened by 4. The last is the yellow "Hight Score" text, which is guarded by `HieghtScore`.

The code works. The trouble is that the names give no clue what each object is. `text2` in particular suggests a second text within one scope, when it is really three separate objects in three separate blocks. In the completion block the variable is declared, then `StartCoroutine` runs, then the collider is resized, and only many lines later does it get its text and colour. There, a name saying what the object is helps most.

I am giving each local a name that matches its role: `endText` for the win/lose message, `endItem` for the spawned object, `bonusText` for the +2000 line, `completeText` for the percentage, and `highScoreText` for the notice. I considered pulling the repeated instantiate, set text, position and colour steps into a shared helper, since the three text blocks clearly follow that pattern. I decided against it. The blocks differ in where the text is set, which ones touch the collider and how much they widen it, and what else happens in between. A helper would change more than the names and would need its own checking. A pure rename keeps the change easy to review and leaves the order of every side effect as it is.

The scope stays narrow. I leave fields such as `HieghtScore`, `LevelScore`, `winlosenumber` and `textObjectNumber` alone, because they may be serialized or used from other scripts, and renaming them needs a separate look. I also leave the displayed strings alone, since changing what players see is not the goal here. `box` is already clear and stays as it is.

The main risk in a rename is a name clash or a missed use. I still need to check that no field or other local in this class is already called `endText`, `endItem`, `bonusText`, `completeText` or `highScoreText`. If one is, a local could shadow a field without any warning and quietly change which object gets modified. I also need to change every use inside each block, including the `collider2D` cast and the position assignment on the line shared with `spawnedObjectNumber`. Otherwise the compiler will stop on an undeclared name. Because each old `text2` lived in its own block, giving them different names cannot make two blocks share a variable.

Nothing outside these blocks refers to the locals, so no other file needs to change. For testing, the behaviour should be identical, so the check is a comparison. Losing a level should still show "Try Again!!" and set `lastlevel`. Winning should show "You Win!". The spawned objects should appear at the same spacing of 0.5 per index. In non-freeplay levels the green bonus, blue completion and yellow high-score texts should appear at the same offset of -6 from `Spawner`, with the bonus and completion colliders widened as before.